The sensor configuration form picks combo box entries with bare index numbers: temperature ranges, light ranges, counter types, time zones, the setpoint choice, and the room-panel and temperature-sensor functions. Other handlers compare against the same bare numbers. Nothing ties 10 to "room operating panel" or 12 to "UTC" except the order of items in the lists. Reordering or inserting an entry would silently misselect or misroute. I want each of these selections and comparisons to state which entry it means by name, with identical behaviour today, so the load code and the event handlers visibly agree.

The load routine reads each sensor's stored strings from EnOceanSensorModule, such as sensorType, tempSensType, combSensTyp2, lightSensType, amrSensType, the time zone and the function string. It then sets SelectedIndex on the matching combo box to a hard-coded integer. The setpoint choice uses 0 and 1. The temperature range uses 0 through 24, the lux/temperature/occupancy range 0 through 2, the lux range 0 through 2, and the counter type 0 through 3. The time zone uses 0 through 24, and a comment explains that the index is the UTC offset plus 12. ROOM_OP_PANEL maps to 10 and TEMP_SENSOR to 11. Elsewhere, the SelectedIndexChanged handlers test cbEOSensorFunction.SelectedIndex == 10 and switch on cbEOS1SelectSetpoint with case 0 and case 1. The visibility code switches on case 10 and case 11 for the room operating panel and the temperature sensor.

The problem is coupling through unnamed numbers. The writer sets 10 in one file and the reader checks 10 in another. Nothing but convention links them to the order of items in the combo boxes. The time-zone comment already warns that inserting a half-hour zone would shift every later index. That is exactly the failure that bare literals hide.

I'll replace each literal with a cast from a named enum member: EOTempSPParams for the setpoint choice, TmpSensRange for temperature ranges, LuxTmpOccSensRange, LuxSensRanges, CountTypeRange, ClockModelUTCM12 for time zones, and SensorFunction for the two function entries. Every place that compares against the same positions uses the same members. Writer and readers then share one definition. I could instead select by item text or look up the stored string in the item list. That would depend on display strings that might be localised, and it would change behaviour, so the cast keeps things a pure rename. A few names are slightly odd. TempSPAdjustmen and RHSPAdjustmen look truncated. The string "UTC" maps to UTC_M0. SensorFunction.TemperatureAndSetpoint stands for ROOM_OP_PANEL, and CombinedSensors stands for TEMP_SENSOR. I'll keep them as they are, since the other handlers use the same members. I'll also put the original meaning in the nearby comments so readers aren't misled.

Each enum member's underlying value must equal the old literal, or the form's behaviour silently changes. TmpSensRange must run from M40to0 as 0 up to M40toP62p3 as 24, in the existing order. ClockModelUTCM12 must give UTC_M12 0, UTC_M0 12 and UTC_P12 24. SensorFunction must give TemperatureAndSetpoint 10 and CombinedSensors 11. If an unknown string arrives, no case matches and SelectedIndex is left alone. That behaviour doesn't change.

Other cbEOSensorFunction cases, such as 9 and 12, still use literals here, and the occupancy switch probably does too. I'll leave them for a follow-up rather than invent members now. The event handlers in the other files have to switch to the same enum members in the same step. That means the ROP sensor-type handler and every copy of the setpoint switches, the type-spec ones and the summary-text ones. The function-visibility switch also has to change. Otherwise the two sides drift apart again.

A test should pin each enum member's integer value to its position in the corresponding combo box's Items. It should also check a round trip from each stored string to a SelectedIndex and back. Choosing ROOM_OP_PANEL should still route to the room-panel branch, and selecting the humidity setpoint should still set up the RH adjustment group and the humidity summary line.